Several private helper names in the OPC import DA code are misspelled, among them the builder for the default factory module registers, the tag-index initializer and the map refresh check. The misspellings make the code harder to search and read. They should be corrected without changing behaviour.

In this file the static builder that fills sFactoryModuleRegisters is called BuildDefaulFactoryModuleRegfisters. It has two typos, a dropped "t" and a stray "f". The same kind of slip shows up elsewhere: InitOpcTagIdexes in the statement-mapping class, and RefereshIfNeeded in the device map config, which is also named in the XML doc comment on mFileCheckMinPeriod. All three are private, so renaming them in place is enough. I see no reason to keep old names or add forwarding wrappers.

Here the only caller is the static field initializer. I'll rename the method and that one reference together. For the other two I need to update every call site and the doc comment so no stale spelling is left. There is no logic change, so the register bounds and the data the builder returns stay as they are. A clean build is the real check. Any existing tests of the map refresh and tag resolution should pass unchanged. I'll also grep for the old spellings in comments or reflection strings, which the compiler would not catch.